The Android scanner providers no longer build against the current JalvaNex barcode plugin. Its `SymbologyEnum` now uses upper-case member names such as EAN13, CODE128, QRCODE and I2OF5, and OTHER replaces UNKNOWN. `ScannerSourceEnum` no longer has the value we report for built-in scanners. A stale using for the broadcast scanner namespace also blocks compilation.

The Datalogic provider, and the other code that refers to these enums, should compile again. Each symbology the devices report should still map to the matching enum value. Anything unrecognised should still come out as the plugin's catch-all value.

The Datalogic provider turns the device's symbology name strings into `SymbologyEnum` values through a switch. Examples are "ean8", "interleaved25", "gs1128" and "qrcode". Any name it does not know falls through to UNKNOWN. The provider's `Source` reports `ScannerSourceEnum.InternalDevice`. The file also imports the Droid `Scanner.Broadcast` namespace. The provider now refers to enum members the plugin no longer exposes, and that is what breaks the build. It is not a logic fault in the mapping itself.

The fix is a straight rename, with no restructuring of the switch. Ean8 becomes EAN8 and Ean13 becomes EAN13. Code39, Code93 and Code128 become CODE39, CODE93 and CODE128. Ean128 becomes EAN128, Pdf417 becomes PDF417, Datamatrix becomes DATAMATRIX, Qrcode becomes QRCODE and Upca becomes UPCA. Interleaved25 needs care because the plugin now calls it I2OF5. "discrete25" stays on Industrial25, as its comment says, and "codabar" stays on Codabar. The default becomes OTHER, so unknown names still degrade to the catch-all. For `Source` I choose `ScannerSourceEnum.Scanner`, which probably matches what InternalDevice used to mean for a built-in scanner. I drop the broadcast using rather than keep a reference the build rejects.

The same renames are needed elsewhere. The Unitech provider maps its code-ID characters with the same switch pattern, and also needs AZTEC, MAXICODE and UPCE. Its `Source` and its broadcast using need the same treatment. Code-injection points that tag input with UNKNOWN or Unknown should use OTHER. The signature view model compares against QRCode, which becomes QRCODE. Other unused usings that fail to resolve also have to go.

A test should feed every device name the provider handles and check the result. The interleaved25 to I2OF5 and discrete25 to Industrial25 cases matter most. An unrecognised string should yield OTHER, and `Source` should report Scanner.